After a player clicks Défier on a friend, then closes the game list and the friends list without creating anything, the next room they create from the header still comes out as a challenge to that friend. It should be an ordinary public room, so an abandoned challenge does not silently target someone.

Today the Défier button in UIEFriend stores the friend in DataStore.defie before it calls showGameList. Nothing clears that value when the list is closed. Creating a room from the header reopens the same game list, and the list still sees the old defie, so the room becomes a challenge. The stale value is the cause. I could clear defie when the list or the friends panel closes, but there are several ways out. Resetting it when showGameList opens is the single entry point both paths share. So showGameList nulls defie, and UIEFriend sets it after the call instead of before. Then only the Défier path reopens with a friend chosen.

I extend the existing challenge test. After the challenge is listed, p leaves the lobby, opens friends, clicks btnDefier, closes both lists, and creates a room from the header. On the public tab, c should find p's row as a UIRoomPublic. The nbDefi count should stay at "2", so the header room did not add a challenge.